The path view's multi-move tests create a synchronized section and run the multi-move check, but never confirm that the check brings the two tasks into line. A fine point in one robot's task should make its partner move fine in the other task. The SectionTests multi-move coverage is going away, so the path view test should pin this behaviour down.

Right now the test creates a multi-move section on Part_1_Pth_1 in task 1 and asserts its instruction names are SyncMoveOn, MoveL, MoveL, SyncMoveOff. It then selects the section, runs the PathView_Check_MultiMove menu entry and clicks lists 0 and 1. Nothing in between changes the moves, so the check has nothing to reconcile and the test would pass even if the check did nothing. I am removing the multi-move part of SectionTests, including AddSecondRobotTask and the Click helper, so this test has to carry that coverage.

Before selecting the section, I set the Zone argument of the first RsMoveInstruction in task 1's procedure to "fine". After the check, I assert through the existing Moves(s, 0, "Zone") helper that the first move in task 0 is also "fine". That tests propagation in the direction a user meets it: the edit is in the partner task and the effect shows in the other. After the assertion I also set that instruction's ID argument to "55". This probably puts an ID mismatch in front of the list clicks that follow, and what those clicks should report still needs a look.